When no content data exists for a type and year, the fallback null store is still passed on to DDM content loading, which then receives a null store. DDM loading should run only for a real library store. The fallback should be cached and added to the library unchanged.

Right now the store is either whatever ContentData.OpenContentData returns or a LibraryStoreNull placeholder. Either way it reaches DDMFactory.LoadDDMContent through an "as LibraryStore" cast. When the store is the placeholder, the cast yields null, and DDM loading gets a null store. The comment even records this as intended. Whether LoadDDMContent tolerates a null store still needs a look, but handing it one is pointless either way. Nothing can be loaded into a placeholder that stands for missing content.

My fix is to call LoadDDMContent only when the store is a LibraryStore and to skip it otherwise. I prefer that to pushing a null check inside LoadDDMContent. It keeps the decision at the one place that knows about the fallback, and LoadDDMContent keeps its non-null contract. Library.Add and the later lookup insert stay as they are, so the placeholder is still cached and never retried. I'll rewrite the comment to match. A test should open a type/year pair that has no content data. It should check that LoadDDMContent is not invoked, that the LibraryStoreNull ends up in Library, and that a real store still has DDM content loaded with a null build path.